The hangar plane row subscribes to a general network UI-update message, while the shop plane rows listen on a separate shop notification ID. Several other UI classes also use their own older ID sets. When plane data changes, both the hangar and shop plane rows should refresh from the same notification. The aim is one consistent notification scheme across the UI.

Right now UIHangarPlaneItem registers NMTUpdateUI in Awake against (uint)NetworkMsgType.NMTUpdateUI and removes it in OnDestroy. That ties a UI refresh to a network message enum. UIShopPlaneItem listens for the same kind of plane refresh, but on NotificationID.Shop_UpdateUI. So a dispatcher has to know which ID each screen uses, and one of them can easily get missed. Across the UI I'm moving every listener to a single NotificationMsgType enum, and here the hangar row moves to NMT_Update_ShopPlane, the same ID the shop row now uses.

The add and the remove have to use the identical cast ID. Otherwise destroyed rows stay registered, which is the failure the Awake comment warns about. The hangar callback itself stays as it is. I still need to find every poster of the old NMTUpdateUI that means "plane data changed" and switch it to NMT_Update_ShopPlane, or the hangar rows will stop refreshing. A test should post NMT_Update_ShopPlane and check that both the hangar and shop rows update. It should also check that a destroyed row receives nothing.